Three problems need fixing. Some JPEGs are rejected as unreadable by the image inspector, even though they are valid. This happens when a large metadata segment pushes the frame header past the start of the file, so those images cannot be imported. The admin quarantine endpoint also fails when a request body has no id: it should answer with a plain 400 "candidate artwork required" error. Finally, the shipped featured and explore works are Met works, and a recheck should find them at the museum. The catalog tests should cover all of this, including the painting category filter.

Today the JPEG branch of the `ArtImageInspector` walks segments inside the in-memory span `b` of `n` bytes. It starts at offset 2 and stops once `i+9<n` fails or the byte at `i` is not 0xFF. It returns the size from the first SOF0–SOF15 marker, skipping C4, C8 and CC. If it runs off the end of the span without finding one, it falls through to the `InvalidDataException`. The span is probably only a prefix of the file. So a camera or editor file with a big APP1/EXIF block puts the SOF marker beyond what was read, and a perfectly good image is reported as not a readable JPEG.

The other option would be to read a larger prefix. That only moves the limit, because a segment length can be up to 0xFFFF and several can be chained. I would rather keep the same marker logic and seek through the stream instead. I hold a `long` offset `i` and a 9-byte scratch buffer. At each step I seek to `i`, require `ReadAtLeast` to return all 9 bytes, and check for 0xFF. I read the marker and the length and dimension fields from the scratch buffer, and advance by two plus the segment length. Fill bytes (0xFF followed by 0xFF) still advance by one. A short read at end of file ends the loop and lands on the same exception as before, so truncated files still fail cleanly.

The test for this builds on the existing 6×4 `a.jpg`. It splices an APP1 segment straight after the SOI marker, with a declared length of 0xFFFF and 65533 zero bytes of payload, so the frame header sits past the first 64 KB. The test should assert that the dimensions still come back as (6, 4). The existing oversized-PNG check stays as it is.

The quarantine handler checks `work.Id.Length is < 1 or > 220`. When the JSON body is `{}`, `ArtWork` deserializes with a null `Id`, so that expression dereferences null and the request fails with a server error instead of the intended 400. Making it `work.Id?.Length is null or < 1 or > 220` folds the missing id into the same "Candidate artwork required." response. The admin test should post an empty object to `/api/art/admin/quarantine` and expect BadRequest before the real quarantine of the horse fair work.

The featured and explore works are probably now Met-sourced rather than Commons-sourced, which needs a look in the catalog data. The browse test then should no longer require "commons" among the providers; it should still require met, aic, cma, smithsonian and nga. To pin the provenance down, the admin test should recheck `classic-the-harvesters` and `explore-great-wave` and assert that `found` is true for each, with the id as the failure message. That relies on the fake museum in the fixture knowing those objects, which I still need to confirm.

Finally, the catalog filter test covers query, artist and screen filters but not category. I want a positive case where `category=painting` returns exactly three works. This sits next to the existing negative case, where `category=sculpture` is a 400.